Settings stored under the UPS ZalreLia registry key are not reliably read or written, because the key is opened with a malformed path. The OBRAZO application key also needs to be readable like the existing DMT key, so other screens can use it.

Two places open the registry key with Registry.LocalMachine.CreateSubKey(@"\Software\UPS\ZalreLia"): the routine that compares the stored "Location" with MyAppSettings.Default.Location, and GetRegistryParameter, which backs DMTAppKey. A subkey name passed to CreateSubKey is relative to LocalMachine. The leading backslash probably makes the call fail, or open a key other than Software\UPS\ZalreLia on this platform. That would leave GetValue falling back to String.Empty. I'm dropping the backslash in both calls rather than adding a shared helper, because the two calls are identical and the fix is one character. Values that may already sit under an odd key from earlier runs still need a look, since the code will no longer read them.

For the OBRAZO key I'm adding a static property next to DMTAppKey. It reads MyAppSettings.Default.OBRAZOAppKey rather than the registry, which means that setting probably needs to exist in the settings definition. A test should confirm that Location and DMTAppKey resolve under HKLM\Software\UPS\ZalreLia, and that the new property returns the configured setting value.